The weight-reading code for the scale goes through ZQEScaleDll.EB_GetWeight2, and it uses placeholder local names such as flag, flag2, text, text2, text3, text4, num, num2 and num3. These names say nothing about what each value holds, so checking the read-failure and stable-bit logic takes more effort than it should. I want the locals renamed so each name says what it holds: whether the read succeeded, the raw and cleaned weight and tare strings, and the parsed net and tare weights. The behaviour, the log messages and the returned data must stay exactly as they are today.

The method calls ZQEScaleDll.EB_GetWeight2 and treats only CodePortError and CodeReadDataError as read failures. Any other result, including -3, goes on to parsing, and StableBit in the result decides between Stable and Weighting. It decodes both buffers as UTF-8 and trims trailing nulls. If the weight string is blank, it fails. Otherwise it strips a "kg" suffix in any case and parses the net weight as a decimal, and a failed parse is an error. A tare that will not parse becomes zero without counting as a failure. A single boolean, flag, carries success through all of this and then into the _errorLock block, where it resets _errorCount. Because that boolean is called flag and sits next to flag2, which means the opposite thing (the parse is invalid), the logic is easy to misread.

I am going to rename the locals and change nothing else. flag becomes isReadOk, since it starts from the DLL result and is later cleared by a parse failure. flag2 becomes isWeightInvalid, keeping its negated meaning so the if-condition reads the same as before. text and text2 become weightText and tareText. The cleaned strings become weightDigits and tareDigits, and num, num2 and num3 become netWeight, tareWeight and parsedTare. I am not restructuring the code, for example by inlining the negated TryParse or collapsing the ternary for the tare. A pure rename is easy to review as behaviour-neutral, and it matches the similar renames going into the Zhongke Yingtai parser and the barcode validation code.

I need to rename every use consistently. isReadOk appears in three assignments, the outer if, and the later lock block. The warning log still has to print the raw weightText, not weightDigits, so the message content does not change. The log strings, the "kg" handling and the StableBit test stay word for word the same.

Tests should pin down the current behaviour so the rename can be checked against it. Results -1 and -2 should give a failure. A result of -3 with valid buffers should still parse, with the stable status taken from the bits. A blank weight should return ScaleResult.Error. " 1.235KG" should parse to 1.235. An unparsable tare should give a TWeight of zero with the read still counted as a success, and a successful read should reset the error count.